The local variable names in our view models and crypto helpers are cryptic, like `rtrn`, `unsId` and `cToOpene`. That makes the code harder to read and review. Give them descriptive names that say what they hold, without changing any behaviour.

The method that fills `PasswordCategories` builds a deferred LINQ query. It puts the All category first. It then appends the Weak-type categories, ordered by `IsStrong` in a direction that depends on `IsWeakSession` and then by `Name`. Each one is projected through `_viewmodelFactory.PasswordCategory`, and the result is handed to a new `ObservableCollection`. The query is stored in `rtrn`, which reads like an abbreviated "return" even though nothing is returned. The name hides that it holds the category view models. I'll rename it to `categoryViewModels` and keep the query exactly as it is.

This is a pure local rename. The ordering, the filtering and the point where the `ObservableCollection` constructor enumerates the query all stay the same. I'm doing the same cleanup elsewhere, for `unsId` in the SHA-256 helper and `cToOpene` in the file-open path. No new test is needed, but any existing test of category ordering should still pass unchanged.